A product-move test compares plan positions exactly. It checks the copy's coordinate against the string "121_24" and the restored local position against exact floats. Positions that pass through the UI Root's scale come back with small float noise, so these assertions can fail even when the product lands in the right place. The test should accept the right position to a reasonable precision.

Right now the test taps and drags the copied product and asserts that copy.coordinate equals "121_24" exactly. After the move outside the room and the "fnIsDeleteProduct 1" answer, it reads the object's localPosition under the house anchor and compares x and y to 121f and 24f. Both values are derived from screen points that go through the UI Root's scale, so the digits after the point can drift, for example something like 120.9999 in place of 121. A string match is the most fragile form, since any trailing noise changes the text.

I'll add a small helper that splits an "x_y" string and takes the first two parts. It parses each with the invariant culture, so a comma-decimal locale doesn't break it, and rounds to three decimals. It returns doubles, and both assertions compare against { 121.0, 24.0 }. For the localPosition I join x and y with "_" and pass that through the same helper, so one rounding rule covers both checks. I prefer this to adding an epsilon to each assertion because it keeps the expectations readable. Taking only two parts means a third component would be ignored. The wall-length checks elsewhere need the same thousandth rounding for the same scale noise.